The effects view models no longer compile against the current shared libraries. Enum members were renamed, for example on the meter slot conversion method and on the effects rack types. Some names are now ambiguous between namespaces. The loudness meter code should build against the current library names while keeping the same metering behaviour.

The loudness meter view model sets up one MeteredValue per slot. Each has a NullValue of -999.0, max combination across slots, and a slot conversion that takes the maximum value. It names that conversion as SlotValueConversionMethod.UseMaxValue, which the current MeteredValue enum probably no longer has. The matching member now appears to be Max, like MultiSlotCombinationMethod.Max beside it. I map it straight across so each slot still reports its maximum. The null value and combination method stay as they are.

The bare name Assigner probably also clashes now, because several imported namespaces contain something called Assigner. I add an alias inside the namespace that points to PRIRORA.AssignerLib.Assigner, rather than qualifying every use. That matches the ViewModel and MeterSlots aliases used in sibling files. The wider sweep also covers the renamed EffectsRackType members and some stale usings. A build of the project is the real check. A small test could confirm that a metered slot still yields the maximum value and -999.0 when empty.